Several places that spawn knives and knife sprites wrap the result of Instantiate in an "as GameObject" cast that the typed arrays appear to make unnecessary. The casts add noise and likely draw redundant-cast hints. I want these spawn calls tidied to plain typed Instantiate calls, with knife spawning behaving exactly as it does now.

Today GameManager spawns the level's knife sprites in a loop up to levelCounter, spawns the shop-selected knife from knife[selectedKnife] at startup and again on reset, and another script spawns the next knife after a hit unless gamewin is set. Every one of these calls ends in "as GameObject". knife and knifeSprites are probably declared as GameObject arrays, so Unity's generic Instantiate already returns GameObject and the cast does nothing. I'd rather drop it than keep it or swap it for a hard cast, because the generic overload carries the type at compile time.

I'm changing every such call, including the one in the other script that writes GameManager.instance.InstantiateKnife, so the style stays consistent. If either array is not typed as I expect, the code will fail to compile, which is a useful check. Behaviour should not change. A quick play test should confirm that a knife appears at start (index 0 when no "Knife" key exists), after reset, and after each hit that does not win the level.